The histogram step that samples brightness along the polar layers gives wrong data or crashes. It reads the polar point table with the wrong layout, and it fails when a sampled point falls outside the image. It should sample the correct points and ignore any that lie off the image.

Right now the loop fills a fixed-size short array of (im-2)*jm entries. It indexes LP as j + k*im, treating im as the stride between angular points. LP is laid out with jm points per layer, so the correct index is j*jm + k. The current formula picks the wrong points, and it can also run past the layers we want. On top of that, after adding ct to the LP coordinates, the point can land outside brightG. The code then indexes brightG directly, which throws near the image border.

I compute x and y once and check them against brightG.GetLength(0) and GetLength(1). I keep a point only if it is in range. Because points are skipped, the count is no longer fixed. So I collect the values in an ArrayList and convert to short[] before building the Histogram. The last two layers stay excluded. A test should cover a centre near the edge, which must not throw. It should also check the sample count for an interior centre. One thing still needs a look: whether Histogram copes with an empty array.